The wrapper constructor in OutfitColourMaterialAssetReferences keeps the return value of il2cpp_runtime_invoke in a local that is never read. Many sibling wrappers do the same. That dead local adds noise and probably an unused-variable compiler warning. The calls should stay as they are, minus the unused binding.

Right now the parameterless constructor runs the native constructor through IL2CPP.il2cpp_runtime_invoke. It passes a null argument array and gets the native exception back through the out parameter intPtr. Il2CppException.RaiseExceptionIfNecessary(intPtr) then rethrows it. The returned pointer goes into intPtr2, and nothing reads it. A constructor returns no value, so there is nothing there to use. I'll drop the assignment and call il2cpp_runtime_invoke as a bare statement. The arguments and the exception check stay exactly as they are, so behaviour does not change. I'm not adding a discard such as "_ =" because the plain call statement is simpler and matches what I want everywhere else.

The same pattern exists across many wrappers: KitInspectorData, HairColourMaterialAssetReferences, HairColoursSet, KitBuilderRegistry, EthnicityControlData, the void methods on KitMaterial and MorphDataManager, and more. I'll clean those up the same way. Where a method actually returns something, the result is needed, so I have to check each call site. A test should confirm that constructing the object still rethrows a native constructor exception as a managed one.